When the double activation platform is set to show its spawn group at rest (disableSpawnGroupInitially turned off), stepping on it changes nothing visible, and stepping off leaves both groups in the wrong, swapped state. An occupied plate should swap the groups, and an empty one should put them back how the level started.

Right now the update sets every object in objectsToSpawn to isActive and every object in objectsToDespawn to the opposite, no matter what disableSpawnGroupInitially says. That is only correct when the spawn group starts hidden. With the flag off, the spawn group probably starts shown and the despawn group hidden (I should confirm that in the setup code). Occupying the plate then sets the groups to the state they are already in. Leaving it flips them into the swapped state. So the plate never returns to rest. I could make isActive mean "rest state" or seed it from the flag. But isActive is compared against shouldBeActive, which comes from validObjectsOnPlatform > 0. Changing its meaning would break that comparison. So I keep isActive as "occupied" and invert only the SetActive mapping for both groups when the flag is off.

The sound and the isActive bookkeeping do not depend on the flag and stay as they are. A test should run both flag values. For each one it checks the rest state, then the swap once a cube sits on the plate, then the restore once the cube is moved off.